When a price item carries a PriceCode that matches none of the known codes, the price-update SQL for D_PTypePrice gets a repeated or blank column name. That produces a bad insert. Items with unrecognized codes should be left out so the generated statement stays valid.

Today the loop over price items maps each non-empty PriceCode through a long if/else-if chain, from "0400000" down to "044000011" for 促销价12, into a Chinese column name stored in priceCode. There is no final else. An unmatched code leaves priceCode holding the previous item's column, or empty for the first item. The rest of the loop body appends that name to priceLog, priceData1 and priceData, which must stay aligned position by position. A stale or empty name therefore yields a duplicate or blank column in the SQL.

I considered resetting priceCode at the top of each iteration. That only turns a duplicate into a blank, so instead I'll add a terminal else that continues to the next item. Nothing gets appended for that item, and the three builders stay aligned. The comment above the chain needs updating to say unmatched codes are skipped. A test should feed an unknown code first, and again between two valid codes, then check that the column list and value list have equal counts with no empty or repeated names. Whether the code after the loop copes with every item being skipped still needs a look.